Several printer-matching helpers in this utility class give wrong results, so a printer often cannot be matched to its queue or hostname. The driver-name lookup reads the wrong registry data. A missing queue list crashes the container lookup instead of finding nothing. The check for two digits in a row also accepts digits that are far apart. When a name is split, the hostname and model end up swapped. For "Model (host.local)" the hostname comes back as the first word of the model instead of "host". Each helper should return the correct value or find nothing, and never throw.

The visible bugs are small and separate, but they all feed printer matching. GetPrinterDriverFromRegistry passes "Printer Driver" to ReadRegistryPnpData. That value belongs with the installed-printers registry data, not the PnP data, so the driver name probably comes back empty or wrong. I will switch it to ReadPrintersRegistryData. I still need to check that this reader looks under the printers key and handles a missing queue the same way.

GetDeviceContainerProperties falls back to GetInstalledPrintQueuesList when the caller passes no list. Its own comment admits that a null result from that query makes FirstOrDefault throw. I will use a null-conditional call, so a null list means no queue is found. The existing null check on printQueueData then skips the PnP lookup. I prefer this to throwing or catching around it, because "no queue" is already the path the method handles.

The contiguous-digit check counts every digit in the substring because the counter is never reset, so "A1B2" passes just as "12" does. I will reset contiguousDigitsCount to zero on any non-digit. The test still runs after each character, so it still returns as soon as the second digit in a row is seen. "A12" stays true and "A1B2" becomes false.

In the token split, the current code takes tokens[0] as the hostname and tokens[1] as the model. That is the wrong way round for the input this code gets. I will swap them and keep the first-dot trim on the hostname part, so "office.local" still becomes "office". The length rule that follows stays as it is: it still treats the shorter part as the hostname, so a long hostname can still end up as the model.

ExtractHostNameFromModelName has a similar flaw. When the name has parentheses, it splits the whole name on space and dot and takes the first piece, which is the first word of the model. I will split on the parentheses, take the text inside, trim it, and then cut at the first space or dot. The doc comment must change to match. Edge cases: empty parentheses give an empty hostname. Leading spaces inside the parentheses are trimmed first. A ")" that comes before "(" would pick the text between them, which is odd but does not throw, since both characters are present. The bracket branch stays as it is.

Tests should cover these cases. Driver lookup for a known queue returns its "Printer Driver" value. The container lookup returns null, without throwing, when the query gives no list. The digit check gives "12" and "A12" true and "A1B2" false. The split returns the model from the first token and a dot-trimmed hostname from the second. "Model (host.local)" gives "host", and bracket input still works.